The flag on a detected framework that says whether Apache should serve the project is named as a capability ("can Apache serve this?"). That reading is misleading. For a Vue or Vite project that has not been built yet, Apache could technically serve the files. The flag is false because we deliberately do not serve the source. Django, NestJS and plain Node servers are marked false because they run on their own port. The name should say whether Apache serves the project, not whether it is able to. That way callers and readers don't misjudge what a false value means.

The framework detector builds a FrameworkInfo for each project folder and passes `ApacheCanServe: false` in several cases. It does so for a folder with manage.py (Django), for a NestJS dependency, and for express, fastify or koa with no front-end match. It also does so for a Node project with no known framework and no entry page, and for a known front-end framework whose build output does not exist yet. That last case is where the name goes wrong. The comment there says the project root is reported so that the source is never served. Apache is not incapable of serving it; we choose not to. A reader who sees "can serve" may treat false as a hard limit, or try to "fix" it by pointing Apache at the root.

I'm renaming the parameter rather than adding a second flag or inverting its meaning. Every call site already expresses the same decision, whether Apache is the thing that serves this folder. So a positional meaning change or an extra boolean would only add ways to disagree. Keeping the polarity, with false meaning "not served by Apache", means no call site's value flips. Only the name changes, and the Note text stays as it is. The new name is ServedByApache. The comment in the unbuilt-framework branch refers to the flag by name, so it has to be updated too.

The record's declaration lives outside this detector and must be renamed alongside. So must every consumer that reads the property, probably the site list and whatever decides the document root. Named arguments will fail to compile if any are missed, which helps. Code that reads the property through reflection or serialization would not, and that still needs a look. A test should pin down the value for each branch. Django, NestJS, express, an unbuilt framework and the no-entry-page Node case should come back false, and a built framework should not.